The level info page's Start button launches a level without any checks. It runs a locked level, and it runs a level when stamina is too low, so the player is never refused. Start should refuse both cases. A locked level should say so, and low stamina should offer stamina for purchase. In both cases nothing is spent and the player stays on the page.

Right now OnClickStart records the first-play tag, calls LevelManager.instance.SetCurrentLevelID(m_levelID) and goes on to start the run. It never asks ModelLevelManager whether this level may be played. The gate exists in ModelLevelManager.CheckCanGame, which works off CurLevelID, but Start bypasses it. So I set CurLevelID to m_levelID first, then call CheckCanGame(true). On Lock_Physical I show UI_ModelLeveBuyPhysicalPanel and return. On Last_Level_Not_Complete I show the alert "关卡尚未解锁" and return. Any other result falls through to the existing start path. Putting the check before PlayerUtils.Save means a refused start doesn't mark the first play as done and doesn't call LevelManager.instance.SetCurrentLevelID, though ModelLevelManager's CurLevelID has already been set to m_levelID. I'm assuming CheckCanGame(true) also deducts stamina on success, so the page shouldn't take it again later.

Tests should drive this through the Start button itself. A locked level gives the alert. Too little stamina opens the buy panel, leaves the count and the info page unchanged, and loads no scene. A successful start spends stamina, sets CurLevelID and loads the run. The RunTest helper that starts levels now has to clear the earlier levels and fill stamina first. The PhysicalSystem singleton should be reset in the shared test teardown, not by hand in one test.